Several UI panel controllers put an `as GameObject` cast on the result of `Instantiate` when they spawn bar prefabs. In MapFieldPanelController this cast is redundant, so it should go. Spawning material bars must keep working exactly as it does today, and the cleanup should match the same pattern in the other panels.

In MapFieldPanelController, the loop over SelectedMapItem.FieldMaterials instantiates MaterialBarPrefab and casts the result with `as GameObject` before reparenting it under StockScrollContent and resetting its scale. The cast probably comes from the older untyped Instantiate overload that returns Object. If MaterialBarPrefab is declared as a GameObject, the generic overload already returns GameObject, so the cast does nothing and only adds noise. I still need to check that declaration, because if the field were typed as Object, dropping the cast would not compile.

The fix is simply to assign the Instantiate result directly. Reparenting, the scale reset and the content height of count × 35 all stay as they are. QuestPanelController and StockPanelController use the same idiom with QuestBarPrefab and CompanyMaterialBarPrefab, so I am cleaning those up together for consistency. There is no behavioural edge case to cover. The real check is that the project compiles and that the material bars still appear correctly under the scroll content.